When a door properties file contains an open direction or handle location name that isn't recognised, parsing fails with a raw ArgumentException. An undefined value already gives the usual "incorrect value" format error. Unknown names should give that same error, so callers only need to handle one kind of failure for bad file content.

Right now arrData[7] and arrData[8] go straight into System.Enum.Parse with ignoreCase set to true. An unknown name throws ArgumentException, and nothing here catches it. The existing comment even says it isn't wrapped. So a typo in the file escapes as a different exception type from the one that follows, where IsEnumDefined rejects the value. The other entity parser is also being changed to fold ArgumentException into its format error, and this keeps the two consistent.

I'll wrap both Parse calls in one try and catch only ArgumentException. It gets rethrown as FormatException with FILE_DOOR_PROPERTIES_INCORRECT_VALUE_ERROR_MESSAGE, keeping the original as the inner exception. Catching everything would hide real bugs. Calling TryParse would mean restructuring the IsEnumDefined check. The results become object variables declared before the try, so the later check reads them unchanged. Numeric strings still parse and still hit the IsEnumDefined branch. Whitespace-only text makes Parse throw ArgumentException, which now maps to the same error. Tests should cover an unknown name in each field, expecting FormatException with an ArgumentException inner, and a mixed-case valid name still being accepted.